After a player cancels a hard mission in the gun selection hub, pressing Next still loads level selection whenever energy is above 0. That bypasses the block that is meant to stay in place. Next should respect the block and show the Continue panel instead, just as Change Gun already does.

Today NextBtnAction checks only PlayerPrefs "Energy" > 0 before calling Application.LoadLevel("NewLevelselection"). Its load decision ignores CanClickNext completely. The doc comment even admits this: the CanClickNext check runs only after the load has been requested, so the Continue panel may show for the rest of the frame and then the scene changes anyway. The fix is to add CanClickNext to the energy condition, so the load only happens when both are true. When Next is blocked, the existing later CanClickNext handling should probably bring up the Continue panel. I'd rather do this than reorder the method or return early, because it leaves the energy-panel branch and the later logic as they are. I'll update the summary comment so it matches the new behaviour.

The existing hard-mission cancel test should also tap NextBtn after ChangeGunBtn. After running time forward, it should assert that the scene is still "GunSelection" and that ContinueObj is active. That covers both the textures and the no-textures pass.